The report tables in the wall section no longer compile against the current dependencies. The PDF layer has moved from the MigraDoc/PdfSharp packages to their Core ports, so the old namespaces are gone. The regenerated AlveRen payload types also renamed several enum members, such as the importance-factor and part-number values. The wall table that prints deflection criteria, importance and building-code part needs to build again against both. It must still render the same text: the same columns, deflection limits, and importance and part labels. PDF report generation depends on it.

This wall table builds its MigraDoc paragraphs and tables through the old MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables namespaces. In DisplayHeader it fully qualifies the column width as MigraDoc.DocumentObjectModel.Unit.FromCentimeter(14.75). In two places it converts the maximum deflection of StudDeflection and HeaderTotalDeflection by calling UnitUtils.GetLength with a fully qualified LanvaNor.Themes.ReportGeneralInformation.IsMetric. Two switches map MemberPayload.ImportanceFactorEnum values (Low, Normal, High, PostDisaster) and MemberPayload.PartNumberEnum values (None, Part9, Part4) onto resource strings.

There are two reasons it breaks. First, the project is moving to MigraDocCore and PdfSharpCore, and those live under different root namespaces. Every using directive and every fully qualified type reference has to follow. Second, the AlveRen payload enums now use prefixed member names: IF_Low, IF_Normal, IF_High and IF_Post_disaster for importance, and PN_None, PN_Part9 and PN_Part4 for part number. The old case labels no longer resolve. Other tables show the same sort of rename, such as the hole enums becoming upper case, so the break is general across the generated types.

The simplest fix is a straight rename. I swap the using directives to MigraDocCore and rewrite the explicit MigraDocCore.DocumentObjectModel.Unit qualification in DisplayHeader. I keep the full qualification there rather than dropping it, because Unit may clash with another type of that name. That is probably why the code qualified it in the first place. For ReportGeneralInformation I can drop the LanvaNor.Themes prefix, since the file already imports LanvaNor.Themes. Each case label maps one-to-one to its renamed member, and each still assigns the same Resources.Language string, so the report text stays as it was. I won't add a default branch or change any control flow. This is a migration, not a behaviour change.

The case labels need care. I should confirm that the new enums have no extra members I would be silently ignoring. I should also confirm that the renamed members keep the same meaning, so that IF_Post_disaster really corresponds to the old PostDisaster. If a value goes unmatched, the label stays at whatever it was set to before the switch. Beyond this file, every other table and the document renderer need the same namespace swap, including the PdfSharpCore drawing types. The project references also have to point at the Core packages. Any other file that switches on these payload enums needs the new member names too.

For tests, I'd render this table for each importance factor and each part number. The tests should assert that the expected LOW, NORMAL, HIGH, POSTDISASTER, NONE, PART9 and PART4 strings appear. They should also check that the deflection lines still format dMaxDeflection in both metric and imperial. A smoke test that renders the whole document to PDF through MigraDocCore would catch any layout regression from the library switch.